The serialization converter has accumulated clutter that makes it hard to read and review. Domain objects are cast to an interface that is not needed. Ids are compared against a bare zero instead of a named "no id" value. Some conversions and LINQ `Cast` calls do nothing. The packed date-range code uses names like `v0`/`v1`/`v2`; worse, `v0` means different things in the encoder and the decoder. I want this tidied up, along with the matching bits in the sibling converter and the DTO type registrations. The wire format and behaviour must stay exactly the same, because both sides of existing data depend on it.

Today the converter's generic dispatch sends an `IDomainObject` to `Add` by first casting it to `IRawConvertible`. The `IRef` path does the same with `value.GetValue()`. The cast reads as if it chooses an overload on purpose. In practice it probably only restates a conversion the compiler already makes, assuming `IDomainObject` extends `IRawConvertible`. Before I drop it, I still need to check whether any `Add` overload takes `IDomainObject` directly, or takes the static type that `GetValue()` returns. If one exists, removing the cast would quietly switch which overload is called. The same reasoning covers the `DomainType` registrations in the DTO classes, whose factory lambdas cast the new instance to `IRawConvertible`. The lambda should convert to the factory's delegate type without that cast, as long as each DTO implements the interface.

Id handling compares `DomainObjectId` against the literal `0` in three places. The transaction guard in `Add(IRef)` uses it, `Add(DomainObjectId)` uses it for its early return, and `GetId` falls back to it when `_objectIds` has no entry at `_pObjectIdx`. That works only because of an implicit conversion, and it hides the meaning "no id". I want these to compare against `DomainObjectId.None` instead. The rewrite is only equivalent if `None` is the zero id, so I have to confirm that before relying on it. The cast `(uint)value.RefId` and the `InvalidOperationException` message for transactions stay as they are.

In the collection decoder, `Int32BitsToSingle` already returns a float, so casting it to `float` again is noise. The `CalendarDate` branch and `DecodeCalendarDaysCollection` already turn every element into `T` through `(T)(object)`, so the trailing `.Cast<T>()` is a second no-op pass. I'm removing only those redundant pieces. The `Decimal`, `Byte` and `Enum` branches behave as before.

The date-range encoding is where the names actually mislead. `Encode(Range<DateTime>)` puts the start day offset in the low 32 bits and `end - start + 1000` in the high 32 bits. `DecodeDateRange` then reads the high half into a variable also called `v0`, even though in the encoder `v0` is the start day. I'm renaming to `startDay`, `endDay` and `lengthField` in both methods so the layout reads the same in each direction. The sibling converter's copy, with its `dd1`/`dd2`/`d3`, gets the same names. None of the shifts, masks or the 1000 offset change. That is the real constraint: existing stored or transmitted values must keep decoding to the same ranges.

The other converter gets the same kind of cleanup. `UnpackObjects2` becomes a name that says it handles the uncompressed case, next to `UnpackObjects`, which handles the gzip path. The type and id unpacking loops lose names like `t1` and `i2`. Redundant `(long)` and `(double)(object)` casts go, and the `IDomainObject` branch drops its interface cast, with the same overload check as above. I'll search for any other caller of `UnpackObjects2` before renaming it.

Since nothing should behave differently, tests should pin down round trips rather than new behaviour. Date ranges need to round-trip with the start equal to the end, with the end before the start, and across the base date. Float and calendar-date collections need to decode to identical values. `GetId` must still return the empty id when `_objectIds` has no entry at `_pObjectIdx`. A transaction containing a reference whose id is empty must still throw with the same message. A domain-object round trip in and out of a transaction would catch any change in overload binding from dropping the casts.